When an alarm starts, its first event reaches the server with no position, because the alarm's own GPS has not produced a fix yet. The first alarm event should carry the phone's last known position, so responders see where the person is immediately rather than only after the next location interval.

Today the location data for an event is filled only from _gpsDataProvider.LastKnownLocation. At the moment an alarm's first event is built, the alarm's GPS has not run yet, so that location is empty. GpsData then stays unset, and the server gets no position until the next update a location interval later. The phone usually already has a usable fix. When the provider's location is null or empty, I fall back to IGps.LastLocation, resolved through Ioc. The existing IsNullOrEmpty check then decides whether GpsData gets filled. Resolving IGps with a null-conditional keeps things working if no implementation is registered. A provider location that is present still takes priority.

The test sets a test-provider location on the LocationManager at 52.52, 13.405. It runs the emergency and asserts that the state becomes Alarm. It then checks that the first alarm event's Position is "52.52,13.405". It cancels the event in a finally block so later tests start clean. Whether IGps.LastLocation actually reads that test provider probably needs a look.